The exception-holding class in the FenraBex engine keeps its wrapped exception in a field named `m_e`, which says nothing about what it holds. It sits beside clearer fields such as `m_initialException` and `m_fileName`. The field should get a descriptive name so the class reads clearly.

The class stores the exception handed to its constructor in a protected field `m_e`. `PrepareFormatter` starts from it and walks the chain while `e` is not null, and a read-only property returns it. The neighbouring fields are `m_initialException`, `m_fileName` and `m_line`, so the one-letter name is the odd one out. It also sits awkwardly next to `m_initialException`, where a reader has to guess how the two differ. I'm renaming it to `m_exception` to match that pattern. I'm not changing its type, its initial value of null, or how any member uses it.

The field is protected, so derived classes may touch it directly. Those subclasses and any other files that use `m_e` still need a look and a matching rename, or the build breaks. The public property's name stays the same, so outside callers are not affected. Behaviour does not change, so a test only needs to confirm that the property returns the exception passed to the constructor.